Answer-code checks after service calls compare against a bare literal 0 to mean "success", repeated across the prize catalog, view models, session and dynamic resources. The success code should be referred to by a single meaningful name, so the intent is readable and the value lives in one place.

In the prize catalog loader, each response (categories, catalogs and the paged prize fetch) is checked with AnswerCode != 0. A non-zero code makes it return early or, in the paging loop, break, as does an empty PrizeList. The same literal appears in many other places: some use != 0, some == 0, and some AnswerCode.Equals(0). Nothing states that 0 means "correct", and if the convention ever changed, every site would have to be found by hand. I will compare against ClientCode.CORRECT everywhere instead. Whether that constant already exists, and whether its type matches AnswerCode, still needs a look.

The Equals(0) sites deserve care. If CORRECT is not the same numeric type as AnswerCode, Equals could quietly return false even when the numbers match. The control flow must not change. IsSearching resets, the paging break on an empty list and the early returns all stay as they are. A test should pin that code 0 is still treated as success and that any other code still takes the error path.